The laptop's configurator ships its own defaults files in a Defaults folder, and the install step copies them into Devices/Defaults. Nothing checks that these files work once installed. The service should read them back as the laptop keyboard's default mappings. A new profile for that keyboard should start with the same keys, each sending itself; for example, Esc should send make code 1. This needs covering so a broken or misplaced shipped file is caught early. Existing mapping checks should also keep passing when a keyboard has default key mappings next to a text block.

The mappings tests build a keyboard, save a text block mapping through MappingsController.Put, and read it back through Get and PostGetMappings. Both read-backs call Single() on MappingList and assume the text block is the only entry. The default mappings test also covers only a list it writes itself, with a single entry for HID 0x29. No test exercises the files the laptop's configurator actually ships, so a bad or misplaced defaults file would go unnoticed until a user creates a profile.

I want a test that does what the install step does. It finds the Defaults folder beside the Configurator.Charlotte assembly, located through CharlottePackage's CodeBase. It copies every xml file under it, subfolders included, into Utility._DEFAULTS with the relative path kept, and adds each copied file to _cleanup so it does not leak into other tests. I reuse the shipped files rather than writing a fixture by hand, because the point is to check those real files and the folder layout they assume. Then I create a profile through ProfileController.Post for the test Keyboard, read the defaults through DefaultMappingsController.Get, and read the profile's mappings through PostGetMappings with only the Profile set.

Two things need pinning down. First, the Esc entry (HID 0x29) in the defaults carries a KeyGroup whose KeyAssignment.Scancode is 1, which shows the key sends itself. Second, the new profile's mappings list the same HID ids as the defaults, in the same order, which shows the profile was seeded from them. Comparing the sequences rather than counts also catches a reordered or partly copied list. This depends on the test Keyboard matching what the shipped files are keyed on. If it does not, the lookup fails, and I should check that before trusting a pass.

Once a keyboard can have default key mappings, the MappingList that Get and PostGetMappings return may hold key entries besides the text block. The bare Single() in the text block test would then throw even though the text block is saved correctly. I narrow both calls to the entry whose MappingGroup is MappingGroup.TextBlock. The GetAll assertion already searches with Any, so it can stay as it is.